The shared ResourceStatusCode contract carries many per-agent alias names for the same states, such as Good, Serious, GOOD, BAD, Normal and Failure. They clutter the enum and make status comparisons confusing. Every agent should use only the real contract members so that the aliases can be dropped.

The contract enum defines aliases like Good = Ok and Serious = Error for the Windows Server agent, and other agents have their own sets. In the CPU evaluation here, the starting status is ResourceStatusCode.Good and the error branch sets Serious. These compile to the same values as Ok and Error, so behaviour is unchanged. The aliases are still noise, though, and they hide the fact that different agents mean the same state. Once the aliases are removed from the contract, these references no longer compile, so I have to switch them to Ok and Error.

I keep the aliases out of the contract rather than moving them into a local enum or constants, because one vocabulary is the whole point of the cleanup. The network helper, the CRM, BizTalk and other agents need the same substitution. Comparisons such as the network code's check against Serious must become checks against Error, or they won't compile. The serialized values stay the same, so a test only needs to confirm that the CPU evaluation still returns Ok below the limits and Error above ErrorLimit.